The mystical shop purchase test quietly depends on whatever the recorded login data says about the shop's refresh timer. Its starting state should be pinned inside the test itself, so it stays deterministic and does not break when the shared login fixture changes.

The test signs in with only a userItem override (50 of item 37). Every other login field comes from the shared logIn.json, which probably includes MysticalShopCtime. The test then replies to MysticalShop.getGoods with a UserInfo that sets MysticalShopCtime to 3600. This means the shop's timer starts at some unknown value from the fixture and only becomes known once the goods reply arrives. If the fixture holds a different or stale value, the shop may behave differently before getGoods. It might show another countdown or ask for a refresh, and the test's screen checks or request counts could drift. The campaign tests have the same kind of problem, and there the fix is to reset userItem in their SignIn helper.

I am not changing the shop's code or the shared helper. I am stating MysticalShopCtime as 0 in this test's own sign-in JSON, next to the item count it already sets. A zero start makes the jump to 3600 after getGoods the only timer change the test sees. The rest of the test stays the same: the same replies and the same buyGood result that leaves 40 of item 37 and 2 of item 4.